The actor tests build game objects in C# and hand them to Lua, so they never check that Lua scripts can create an object, reach its transform and move it themselves. The follow-camera test should be driven from Lua the same way game scripts are: make the role object, follow its transform, and move it each frame through WelveZo.GameObjectToLua. The camera must still keep its offset to the role.

Today C4 creates the role with new GameObject in C# and passes it into Lua through a Take function together with a rotation. It then moves the role by adding to role.position in the loop and checks that the rig sits at the role's position plus the offset. Because of this, the Lua side of object handling is never exercised. The audio tests have the same gap, and I am moving them to the same approach. In C4, Take now takes only the rotation. Lua creates the role with WelveZo.GameObjectToLua.New() and gets the transform for followRole from GetGameObject(role).transform. That property access needs GameObject's transform exposed to Lua, which the new UnityEngine_GameObjectWrap registration provides. I still need to check that the wrap is registered with the Lua state at startup.

SetPosition sets an absolute position, so the loop now runs i from 1 to 10 and places the role at {x = i, y = 0, z = i / 2}. The expected position becomes new Vector3(i, 0, i / 2f) plus the offset. This matches the old unit steps of 1 along x and 0.5 along z. It also avoids having to read the role's position back into C#. Lua divides i / 2 as a float, so it agrees with i / 2f. The test must still confirm that the rig follows the role while Shake moves the camera's local position away from zero.